The cross-section tools along a path give wrong results. Sections drawn along a picked path ignore the interval, vertical magnification and scale factor the user enters, and their points go to a fixed file under c:\temp. Sections between edge lines are labelled with the wrong chainages: each one gains a single interval per segment rather than its true distance along the path. Stations on the first segment seem to land in the wrong place, and no section is drawn at the path's end. Sections should sit at their real stations, carry their true chainage to the end of the path, and honour the user's settings.

The path-section routine calls DrawProfile with hard-coded values: an interval of 0.1, vertical magnification 1 and scale factor 1. It also writes to c:\temp\1.csv. The routine already has CSInterval, VerticalMagnification and ScaleFactor in scope, so I will pass those through. I will build the file path from the system temp directory so the drawing works on machines without c:\temp. The profile grid code elsewhere is being changed to place chainage lines at the draw point plus chainage times the scale factor, so the scale needs to be the real one.

In the edge-line sections, AccLength is increased by Round(Round(SectionInterval - IntervalDist, 4) + IntervalDist, 4) whenever i != 0. The two roundings cancel, so the chainage grows by one SectionInterval per segment, and every section in that segment is handed the same value. That only holds by chance. I will instead add the segment's Distance to AccLength after each segment, after the try/catch so a failure still counts the length. Each section then gets AccLength + j, the length before the segment plus its station within it. The point lookup is guarded by i != 0, so on the first segment every station takes the other branch. That branch probably leaves the point at the segment start. Widening the guard to i != 0 || j != 0 leaves only the very first station on that branch.

The "last chainage" check compares i with PlineCoordinates3D.Length - 3. That is the final vertex, and it is probably never the start of a segment, so the end section is never drawn. I will test for the last segment, Length - 6. I also need to draw the end section only after the final station that falls short of Math.Round(Distance, 2), which is when j < that and j + SectionInterval > that. If a station lands exactly on the end, no duplicate is drawn, and intermediate stations do not trigger it.

I also need to fix duplicate removal. It is called on the 2D coordinate array with true. The flag probably means triples, which would misread x,y pairs and drop vertices. Passing false should keep every vertex; I still need to check its meaning. Tests should cover several things. A picked-path section must be drawn at the given interval and scales. Edge-line sections must report chainage that grows along the path to its end, with a final section at the end point. A straight 2D polyline must keep all its vertices.